The SSH session router and the types it works with use single-letter or meaningless names: a field called clg, methods called a and n, and an acceptor interface whose members are all a. Error reports and disconnect notifications are hard to follow and hard to implement correctly. The code should use descriptive names throughout, with no change in behavior.

SshSessionRouter holds the authenticator in a field named clg. HandlePacket passes packets to DispatchPacket. ReportError casts clg to ErrorReporter and calls a(exception, message), then calls clg.n().a(exception, message). Finish calls clg.n().a(). Nothing in the router says that n() returns the channel acceptor or that the two a overloads mean "error" and "disconnected". Because every ISshChannelAcceptor member is an overload of a, anyone implementing it has to work from the parameter lists, so it is easy to wire the wrong one.

I'm renaming rather than adding wrapper methods, so the unclear names go away completely. The field becomes connection, n() becomes GetAcceptor(), the ErrorReporter hook becomes HandleTransportError, and the acceptor calls become OnError and OnDisconnected. Every implementer of ISshChannelAcceptor has to follow, including the example client, along with the ErrorReporter fields and the packet helpers. Behavior must not change: ReportError still notifies the transport first and the acceptor second. A test should check that order and that Finish raises exactly one OnDisconnected call.